When the hero leaves a vehicle, the search for a free exit spot never tests the nearest spot in front of the hero: an offset of 2 (or 1 for the smaller vehicle types) is switched to a spot behind the hero before it is checked. That closest front spot should be checked too, and only then should the search move behind the hero.

In this loop, `delta` is the forward offset from `playerScript.transform.position` where `nav.Raycast` probes for a place to put the hero. The `delta > 0` branch also casts forward, and the other branch casts backward from `bulletPosition` with a 4.5 range against `layerMask`. Right now the remap to a spot behind the hero happens before the probe. For `vehicleType >= 3`, `delta == 2` becomes -3, and otherwise `delta == 1` becomes -2. So the spot at 2 (or 1) is never tested, and that iteration goes straight to the backward branch.

I'll move the remap after both raycasts and keep it just before `count++`. The iteration at 2 (or 1) then probes that spot first, and the jump behind only applies from the next pass. Moving the block is better than changing the thresholds, because the thresholds still say where the jump should happen. I still need to check where `delta` is decremented and what ends the loop. If a step runs after the remap, the behind offset could shift off -3 or -2, or the loop could stop before the behind spot is probed. A test should cover two cases for each vehicle size: only the spot at 2 (or 1) is free, and that spot is blocked.